When the app is opened with a local file (a file:// link to a .drive3d package), it does not load. Today the address is built by cutting the length of "drive3d:" off the front, so the path comes out wrong. File links should open from their absolute path, and drive3d: links should keep working as they do now. Saving a scene should also produce its thumbnail reliably.

Right now GetURLFromIntentData drops the first eight characters of whatever data string it receives. For drive3d: links that is correct. For file:///tmp/a.drive3d it leaves "tmp/a.drive3d", not the real path. I will check for a leading "file://", ignoring case, and strip exactly that, so the triple slash leaves an absolute path like /tmp/a.drive3d. Everything else still goes through the drive3d branch. A general URI parser would also do the job, but a prefix check is enough for the two schemes we accept. A test should confirm that file:///tmp/a.drive3d gives /tmp/a.drive3d, that FILE:// is handled the same way, and that a drive3d: address is unchanged. Other schemes probably need a look.

There are two related fixes in the same file. The scene load is probably triggered from a worker thread now that Drive3DUtility raises its events off the UI thread, so I will wrap view.LoadScene in RunOnUiThread. ThorView releases its GL context after each frame, and Save reads the thumbnail from that context. So before Save runs under menu_save, I call thorView.MakeCurrent().